When the cash button fills a receipt's lines with article names and PLUs, a line whose article no longer exists in the article list seems to stop the filling. The lines after it get no name or PLU. Every line whose article still exists should be filled, whatever comes before it.

KasaFp.SetArtikliLista walks the receipt's KasaFpSts and copies NazivArtikla and Plu from the matching ArtikliFp by Sifra. From the symptom, the loop probably leaves early (a break, return or exception) at the first line with no matching article, so every line after it stays empty. That line should simply be skipped, and the walk should go on. I still need to read the method to confirm which of these it is. I won't invent a placeholder name for the missing article, because that would hide the gap rather than fill what can be filled.

The test builds a receipt with two lines: Sifra 1, which is absent from the list, and then Sifra 2, which is present as "Hleb" with PLU 20. It asserts that the second line ends up with ("Hleb", 20). The missing article comes first on purpose, so the test fails under the early-exit behaviour. KasaFpSts is a collection, so I copy it into a List to index the second line. The test goes in the slot where the empty-receipt total test sits now.